In the teddy designer, pressing a part's Next button the first time should show the mirrored version of the current picture. Under Mono the picture stays unflipped, and a grabbed mirrored part does not come out mirrored either. Mirroring must work on Mono too.

Today the designer mirrors in place with RotateFlip(RotateNoneFlipX) in two spots. The first is when Next is pressed and lImg.m_ID is 0, where m_ID is set to 1 and the first image is flipped. The second is when a part with m_ID of 1 is grabbed, where every frame of m_Grabbed is flipped. Mono's graphics library leaves a bitmap that has been drawn into unchanged under RotateNoneFlipX alone. It does apply a half turn and then an upside-down flip, and those two together give the same left-right mirror. So the fix is to use that pair.

I don't want to repeat the pair at every call site. The other form also flips left/right leg sprites the same way, so one shared mirror helper in the common module should replace all of those calls, and both spots here should use it. A test should paint the left half of the current picture lime before pressing the second Next button. Before the press, the right edge must not be lime. After the press, the right edge must be lime, which proves a true horizontal mirror happened.